In edit mode, clicking to select a point or line only works on an exact hit, so a click just beside a feature selects nothing. Selection by clicking should be forgiving. Also, after the attributes dialog for a new feature is saved under Mono, the main window stays disabled and the user is stuck.

The selection tool builds a box from the drag. When the box is narrower and shorter than `tolerancia` and a feature is already chosen, it deselects that feature. Otherwise it passes the raw box to `Seleciona`. For a plain click that box is almost zero in size, so points and thin lines are missed unless the click lands right on them. I will name the click condition once and, for a click, grow the box by `tolerancia` before selecting. A real drag keeps its exact box, and the deselect branch stays unchanged. The tests then click slightly off the target: in this file at 52,51 next to the point at 50,50, and in the Db test beside a and b.

The attributes form ends `ShowDialog` by hiding itself in Gravar. Under Mono a hidden modal leaves the other windows disabled. I will override `OnVisibleChanged` so that the form closes when it becomes hidden while modal. The new-geometry test should then assert that the main form's control is enabled after the click that opens the attributes dialog.